In the editor, the Close menu entry and the multi-line option in the page's context menu keep their designer text when another language is chosen, while the other menu entries are translated from the database. Close also does nothing when clicked. Both entries should show their translated captions, and Close should clear the current layout after the usual unsaved-changes question.

The language loader in frmDruck reads a row of captions through MenueItemsFromDB and assigns each non-null column it reads to a menu item. Column 2 goes to MenuItemSave, 5 to ItemSeiteeinrichten, 37 to gm_ItemLinienfarbePage, and then it moves on to 39. Nothing reads column 4 or column 38, so MenuItemClose and gm_ItemMehrzeiligPage never receive a translation. I am assuming from the gaps in the numbering that those two columns hold their captions, and I should still check that against the table definition. I will follow the existing pattern, which skips null columns so the designer text stays as a fallback, rather than rework the loader.

Separately, MenuItemClose_Click exists but has no Handles clause, so clicking Close does nothing. I will wire it with Handles MenuItemClose.Click. Tests should open the editor with a non-default stored language and assert both captions. They should also assert that clicking Close raises the save question and that the layout is cleared unless the user picks Cancel.